This part of the Workspace class brings in two namespaces under short aliases, JdiffSchema and JdiffDiff. Their names say nothing about what they stand for, and the rest of the code names these namespaces, and the neighbouring MasterNoteSchemaConflictSpike and MasterNoteIntegrationSpike, in full. Readers have to jump to the top of the file to decode the aliases. I want these references to read plainly, with the real namespace names at each use. Behaviour, error messages and the public Compare signature must stay exactly as they are. This is part of a wider naming cleanup across the core library.

The file declares `using JdiffSchema=MasterNoteSchemaSpike;` and `using JdiffDiff=MasterNoteDiffSpike;`. The aliases are used in a few places. Two read-only checks on computed generated columns compare values with `JdiffDiff.Diff.Signature`: one over the added master's rows and one over `oldTopMaster` rows. The `Compare` method takes an optional `Dictionary<string,Dictionary<string,JdiffSchema.Column>>`. The same file already writes `MasterNoteSchemaConflictSpike.Snapshot` and `MasterNoteIntegrationSpike.Pipeline.SchemaValues` in full. The only other alias kept is `Snapshot=MasterNoteIntegrationSpike.Snapshot`. That leaves the style mixed, and the "Jdiff" prefix is unclear to anyone reading.

I'm removing the two alias directives and writing `MasterNoteDiffSpike.Diff.Signature` and `MasterNoteSchemaSpike.Column` at each use. I could instead add plain `using MasterNoteDiffSpike;` and `using MasterNoteSchemaSpike;` directives. I'm not doing that for two reasons. Unqualified `Diff` and `Column` could clash with other types in scope, such as the `Snapshot` alias or names in `MasterNote.Core`. And the explicit form matches how the other spike namespaces are written here. I'm also keeping the `Snapshot` alias. It is used widely in this file, and `MasterNoteSchemaConflictSpike` has its own `Snapshot`, so dropping the alias would need more qualification than this tidy-up justifies.

Nothing changes semantically. The aliases resolve to the same namespaces, so the overload chosen for `Signature` is the same, and the exception messages "既存計算生成列は閲覧専用です。" and "既存計算生成列は閲覧専用です" stay byte-for-byte, including the differing trailing punctuation. The `Compare` parameter type stays `MasterNoteSchemaSpike.Column`, so callers and any reflection-based binding are unaffected. I should grep the other partial files of `Workspace`, and the rest of the project, for `JdiffSchema` or `JdiffDiff`. Alias directives are file-scoped, but another file could declare the same aliases, and those would deserve the same treatment. The related renames elsewhere (`baseData`, `payload`, `envelopeJson`, clearer locals in `JsonDifference`) follow the same goal and don't interact with this file.

Tests don't need new behaviour coverage. The build must pass and the existing suite must stay green. In particular, I'll check that editing an existing row's computed generated column still throws `InvalidDataException`, and that a new row whose generated column is neither "computed" nor "null" is still rejected. I'll also check that `Compare` with and without the columns argument gives the same results as before.